In the UI code, the result of a GetComponent call is held in a local that is always called just `component`. That says nothing about which controller it holds, so pool-creation and fill handlers are harder to read. The locals should carry names that say what they hold, and behaviour must stay exactly as it is.

In OnPoolItemCreated, the code fetches the DonateTradeMoneySimpleLogItemUIController from the pooled item into a local called `component`. It then calls Init(false) on it and registers OnLogUIItemFill through RegisterItemNeedFillEvent. The generic name hides which controller is in use. The same pattern repeats across many UI classes: the battle pass reward items, the guild search items, the localization helpers, the reward icons and the buff detail items. I'm renaming the local in this handler to logItemCtrl, in step with the names used in those sibling handlers.

This is a pure rename, so the calls, their arguments and the absence of a null check all stay as they are. I'm not adding a guard here. That would change behaviour, and it belongs in a separate decision. The only thing to verify is that no other `component` is in scope that could be captured by mistake, and that every use in the method is renamed. No new test is needed. The existing behaviour should still hold: a created pool item gets initialised and is filled through OnLogUIItemFill.